The Jpos printer bindings no longer build cleanly. Across several binding files, the same callback-delegate fields (the cb_* handlers), method-ID fields (the id_* caches) and at least one property (SlpLineSpacing) are declared more than once for the same type. C# rejects duplicate member definitions, so the bindings cannot be compiled or shipped. I want each of these members declared exactly once, and the JNI behaviour kept exactly as it is. I also want the comments about how method IDs are cached to describe the code correctly, without claiming a storage kind the code doesn't guarantee.

The printer binding's handler and property code is still sound. Each Get…Handler method checks a cb_* delegate field against null, builds the connector on first use and returns the cached delegate. Each wrapper method or property checks an id_* field against IntPtr.Zero, calls JNIEnv.GetMethodID against class_ref once, and then makes the JNI call. The trouble is where those fields are declared. In this file a static Delegate? cb_… sits just above each handler: getCapConcurrentPageMode, the page-mode getters and setters, clearPrintArea, compareFirmwareVersion, pageModePrint, updateFirmware, the statistics members and others. The same names also appear to be declared elsewhere on the type, probably in another part of a partial class. The other files have the same pattern for cb_* and id_* fields, and one repeats a whole SlpLineSpacing property.

The cause is plain member duplication. Two declarations of one name in a single type cannot compile. Nothing in the handler logic needs to change. The handlers keep reading and writing cb_getPageModeArea, cb_clearPrintArea and the rest, so exactly one declaration of each has to survive.

I'll drop the copies that sit inline above each handler in this file, and drop the repeated copies in the other files too. I won't rename fields or touch the handlers. Renaming would ripple into every handler body and every registration attribute that names these connectors. Keeping the single declaration set elsewhere leaves the bodies byte-for-byte the same. I still need to confirm the surviving declarations exist for every name I remove. That matters most for the ones whose other copy I haven't looked at yet, such as cb_getCapConcurrentPageMode and cb_resetStatistics_Ljava_lang_String_.

There are a few edge cases. The copies here are declared Delegate?, while some copies in other files are plain Delegate. Whichever survives has to sit comfortably with the null checks under the project's nullable settings. Some id_* fields are static in one file and instance fields in another; one comment says the ID is cached "once per instance". So the comment above PrintMemoryBitmap shouldn't promise a static field. I'll reword it to say the ID is cached in a field and leave the storage kind to the declaration. The #pragma warning disable 0169 blocks that used to follow the removed fields now wrap only the handler methods. That is harmless, and I'll leave them alone rather than widen the change.

SlpLineSpacing needs the same care as the fields. One full copy of the property, with its getter ID getSlpLineSpacing "()I" and setter ID setSlpLineSpacing "(I)V", must remain somewhere on the type. Only the repeat goes, and the doc comment above it should still describe whatever member follows it. I also need to check the remaining parts of the type, such as the listener add/remove members, for any further duplicates that would keep the build broken.

To test this, the first thing is that the binding assembly compiles with no duplicate-member errors. Past that, each property and method should still resolve the right Java name and signature. For example, PageModePrintArea should use distinct getter and setter IDs, and the setter should still pass its argument through the stack-allocated JValue block. Each Get…Handler should return the same cached delegate on repeated calls, so registration behaves exactly as it did before.